In the riser settings UI, the tri-state "include" checkbox on a panel group or part group stops following its circuits once circuits are added to the group's collection after it was assigned. Toggling GenerateCircuit on such a late-added circuit does not refresh the group checkbox. Adding or removing circuits does not refresh it either, so it can show a stale checked, unchecked or mixed state. The group checkbox should always reflect the current set of circuits and their GenerateCircuit values, however and whenever the collection is filled or changed. This applies to both panel groups and part groups.

Right now RiserPanelGroup and RiserPartGroup each keep an ObservableCollection of CircuitRiserSettings in `_circuits`. When the Circuits setter runs, it unhooks OnCircuitPropertyChanged from every item in the old collection and hooks it onto every item in the new one. OnCircuitPropertyChanged raises a change notification for IsIncluded when GenerateCircuit changes. That is the only place any hooking happens. The existing comment says so plainly: only circuits present at assignment time are hooked.

This causes the bug. The field is initialised with an empty collection. Any code that fills groups by adding to the existing Circuits collection, without assigning a new one, gets circuits with no handler at all. It probably does that, though the population code still needs a look. Even a group that was assigned a full collection misses later Add and Remove calls. Also, nothing raises IsIncluded when the membership itself changes, even though the aggregate value depends on which circuits are present.

The fix follows from the type already in use. ObservableCollection raises CollectionChanged, so I subscribe to it and keep the per-item hooks in sync from the event args. I unhook items in OldItems and hook items in NewItems, then raise IsIncluded because membership changed. I considered re-hooking the whole collection on each change. That would be wasteful, and it risks double subscriptions unless I unhook everything first. Working from OldItems and NewItems is cleaner.

Wiring has to happen in two places. First, each class needs a constructor that subscribes to the initial empty collection. Field initialisers run before the constructor, so the subscription there is valid. Second, the setter must move the CollectionChanged subscription along with the item subscriptions. It unsubscribes from the old collection inside the existing null check and subscribes to the new one inside the second null check, so assigning null still works. Both classes get identical logic, and I update the setter comment in RiserPanelGroup to say later additions are hooked too.

Reset is the awkward case. Clear() raises Reset with OldItems null, so the cleared circuits keep their PropertyChanged subscription to the group. A cleared circuit that later toggles GenerateCircuit would then raise a needless IsIncluded notification. The getter computes from the current collection, so the value should stay correct. It is probably only a small leak, but it is worth knowing about. Replace supplies both OldItems and NewItems, so it is handled. Move supplies both with the same item, so that item is unhooked and then rehooked. I cast items to CircuitRiserSettings in the foreach, which matches the collection's element type.

A test should create a group, add circuits through Circuits.Add, and then toggle GenerateCircuit. It should assert that PropertyChanged fires for IsIncluded. It should also assert that Add and Remove themselves raise IsIncluded. After a circuit is removed, toggling it must no longer notify the group. After assigning a new collection, changes to the old collection must not notify, and Add on the new collection must. Each of these should run for both RiserPanelGroup and RiserPartGroup.